When a class is constructed through the reflection helper with one set of argument types, a later construction of the same class with different argument types fails. The helper should find and use the constructor that fits the arguments on each call, while still caching.

Right now the constructor cache inside the _constructorCacheLock block is keyed by classType alone. The first lookup's result from GetConstructor is stored with Add, and every later call reuses it no matter what controllerParameters holds. A second call with other argument types therefore gets the wrong constructor, and Invoke fails on the mismatch. A missing constructor is cached as null, so a class whose first call found nothing keeps failing even when a later call's types would match.

I could re-key the cache by class plus parameter types, but that means a new key type with equality over a Type array. I'd rather keep the class key and check the cached entry instead. With TryGetValue, I reuse it only if it is non-null and its parameter types SequenceEqual controllerParameters. Otherwise I look it up again and overwrite the entry with the indexer, since Add would throw on an existing key. Select and SequenceEqual need System.Linq, which still needs a check. Alternating signatures will thrash the single slot, which I accept. A test should build the same class with two different signatures in turn, and also build a class whose first lookup found nothing and then succeeds with matching types.